Cutting, copying and pasting whole rows in the main form's grids is unreliable when the user selects cells rather than editing a single one. The number of selected cells the code relies on does not always agree with the selected cells it then reads, so the operation can fail with an index error or silently skip rows, depending on the runtime. Cut, copy and paste should act on exactly the rows that hold the selected cells, the same way on every platform the program runs on, and be coverable by the UI tests.

In the cut, copy and paste handlers of FormMain, when the grid is not in edit mode, the code first checks whether anything is selected and then walks the selection to collect the distinct row indexes. Both the check and the loop's upper bound come from grid.GetCellCount(DataGridViewElementStates.Selected). Inside the loop, though, each cell is read through grid.SelectedCells(i). So the count comes from one API and the indexing goes through another.

Those two should agree, but nothing forces them to. If GetCellCount reports more cells than SelectedCells holds, the loop reads past the end of the collection and throws. If it reports fewer, some selected rows never reach selectedRows and are left out of the cut, copy or paste. On the runtime the UI tests run on, which probably differs from desktop .NET in how GetCellCount counts selected cells, this seems the most likely source of the wrong behaviour. GetCellCount may also recount the grid's cells on every call, while the collection is built once.

The simplest fix is to take the count from the same collection being indexed: grid.SelectedCells.Count, both for the "anything selected?" test and for the loop bound, in all three handlers. Then the bound and the indexing cannot disagree, whatever the runtime does. I could instead enumerate SelectedCells with For Each, but keeping the indexed loop with a consistent bound changes less. Any other place in the project that still calls GetCellCount with Selected probably needs the same look. The duplicate-row check with selectedRows.Contains stays as it is, since several selected cells can share one row.

A test should select cells over two or more rows of a grid such as DataGridProducts, with several cells in the same row. It should then trigger copy, and cut and paste, the way a user does, for example through the form's key handling. It should check that there is no exception, that the clipboard text has the header line and one line per distinct selected row, and that paste writes back to those rows.